Calling EnableAgent, DisableAgent or DisableAllMovingParts on an agent that has no brain assigned throws a null reference exception. The rest of each method never runs, so the movement component stays in its old state. These calls should work whether or not the agent has a brain.

Each of EnableAgent, DisableAgent and DisableAllMovingParts first sets brain.pause with no check, then toggles moveMod.enabled inside an existing null check. So when brain is null, the first line throws and moveMod is never enabled or disabled. The methods already treat moveMod as optional. Agents without a brain, or ones whose brain is not yet assigned, probably occur in practice, so brain should get the same treatment. I'll guard each brain.pause assignment with a null check and leave the rest of each method as it is. That way the movement handling still runs and agents that do have a brain behave exactly as before.

I'm choosing not to add an early return when brain is null, because that would skip the moveMod handling, and running that part is the whole point. Other places in the class that touch brain may have the same problem and still need a look. A test should build an agent with a null brain and a live moveMod, call all three methods, and check that nothing throws and moveMod.enabled flips as expected. A second check should confirm brain.pause is still set when a brain exists.